Some calls in the Controls class, and in related classes, are written unqualified, so which overload or member they bind to is ambiguous or depends on imports. This can break the build or resolve to the wrong method. The intended target should be named explicitly so the calls resolve predictably without changing behaviour.

In Controls, the two methods that build link buttons check the result of gcf.GetLinks(dlgInfo.Tabelle)?.ToList, its FirstOrDefault, and gcf.GetLink(dlgInfo.ID) with a bare IsNull call. Probably more than one IsNull is reachable from this class, such as an imported helper alongside the ObjectExtensions one, or a Visual Basic built-in. The bare name then resolves by import order or overload rules instead of by intent. I will qualify each call as ObjectExtensions.IsNull. The null checks stay the same: a missing list or missing first link still returns Nothing, and callers must still handle a missing button.

I could remove or rename an import instead. Qualifying the call is narrower, though, and does not affect anything else in the file. The same clean-up reaches other files. There, ShowAllUsersMessage gets qualified with MapBasicEntryPoints, Threading.Thread becomes System.Threading.Thread, and MessageBoxYesNo gets title:=Nothing so a Nothing argument does not make the overload choice ambiguous. A build is the main check. A test should confirm that an empty or null link list still yields Nothing.